Light probes generated from the navmesh land in the wrong place in two cases. On an edge whose x falls as z rises, the points spread along the edge sit off it, in mid-air or outside the walkable area. A generator box shorter than one split length on a side gets no cells across that side, so few or no probes appear. Probes should sit on every edge, and a short side should still get one cell.

In LightProbeFromNavmesh, each point spread along a navmesh edge is built per axis from the minimum to the maximum of the two ends. That is only correct when every axis rises together from one end to the other. On the long side of a triangle running from (24,0,0) to (0,0,24), x falls while z rises. The min-to-max walk pairs low x with low z, so the points trace the other diagonal of the bounding box, not the edge. I'll interpolate each axis from Pdef toward Pghi. That keeps the spacing the same and works for any slope. Sorting the ends first is another option, but it is not needed, so plain lerping is the honest fix.

For the box grid, the cell count is the truncated size divided by EdgeSplitThreshold, so a side shorter than the threshold gets zero cells. I'll clamp the count to at least 1 so that side becomes one cell of its full size.

The test should generate on the sloped triangle and check two things. First, a probe exists at (18, 0.1, 6). Second, every probe projects back onto the navmesh from either 0.1 m or 3 m below. It should also shrink the Street box to 5 m deep and expect 24 probes spanning exactly 5 m in z, with no errors.